Incremental sync breaks in several ways when building the MongoDB filter and the SQL WHERE clause. A last order value that isn't a whole number, such as a decimal or a value outside the int range, gets no order condition at all. Adding the order condition into a `$match` stage corrupts the query unless there is a space before the closing brace. With auto-add turned off, the custom query is dropped or replaced when it should be used as written. On the SQL side, a lowercase `where` or a leading `AND` in the custom condition produces invalid SQL. Every case should produce a valid query.

The order condition for the Mongo side comes from the last order value. For non-date columns, the code parses the value with int.TryParse on its ToString(). Anything that is not a plain int fails that parse: a decimal, a large bigint, or a value whose ToString uses the current culture's decimal separator. The comment then says no order condition is applied, so the query quietly does a full read. I want to parse with decimal.TryParse, using NumberStyles.Float and the invariant culture. The value is turned into a string with Convert.ToString under the invariant culture, and it goes back into the filter in invariant form, so the literal in the filter always uses a dot. I am keeping the local name intLastValue so the format calls below stay as they are, even though it is now a string and no longer an int. Decimal covers int and long, and it avoids the loss of precision that double would bring.

The `$match` insertion counts braces from the first "$match". When the count returns to zero it inserts ", " plus the condition at i - 1. That position is one character before the closing brace. With "{$match: {a: 1}}", that character is the '1', so the result is "{a: , cond1}". This only works when there is whitespace in front of the brace, which is exactly what the current comment documents. Inserting at i puts the condition directly before the brace, and that is correct either way. I'll rewrite the comment to match.

The if/else chain over the custom query shape ends with a branch that throws when AutoAddToQuery is on. When it is off, nothing assigns queryCustom, so it keeps whatever order-condition text was built earlier and the user's own query is lost. An added else that passes trimCustomQuery through keeps the query as the user wrote it, the same as the outer else already does. In the same spirit, when there is no custom query, the current code wraps a non-empty queryCustom in braces whether or not auto-add is enabled. I'll wrap it only when AutoAddToQuery is true and set it to an empty string otherwise, so turning auto-add off really means no condition is added.

On the SQL side, whether a WHERE is present is detected with ToUpper().Contains("WHERE "). The stripping, though, uses a case-sensitive Replace, so "where x = 1" is detected and then left in place, producing a second WHERE. I'll switch both strip sites to Regex.Replace with IgnoreCase. Like string.Replace, it replaces every occurrence, so behaviour for uppercase input is unchanged. That needs System.Text.RegularExpressions. A plain "WHERE " pattern has no regex metacharacters, so it needs no escaping.

The final fallback inserts the custom condition right after the existing " WHERE " and appends " AND ". A user who writes "AND status = 1" gets "WHERE AND status = 1 AND …". I'll drop a leading "AND " (checked with ToUpper) before inserting. The "OR " branch is separate and remains as it is. Only a prefix of exactly "AND " followed by a space is handled; leading whitespace probably isn't trimmed here, so it is worth checking whether callers trim first.

Tests should pin several cases. Last order values of 5, 5.5, a value above int.MaxValue, and a non-numeric string should give conditions with $gte or $gt, with an invariant-culture literal, or none at all. "{$match: {a: 1}}", with and without a space before the brace, should yield a valid filter containing the condition. A custom query in an unrecognized shape with auto-add off should come back unchanged. With no custom query and auto-add off, the filter should be empty. For SQL, a custom condition using lowercase "where" and one starting with "AND " should both yield a single valid WHERE clause.